The shadow-map code is hard to read because several locals have names that say nothing or mislead. `i2` holds the shadow-map resolution. `posVec` is a scalar distance toward the sun, not a vector. Two `tanfov` temporaries are copied straight into `h1` and `h2`. Anyone tuning cascades or caster culling has to work out what each value means before they can reason about it.

I want these locals renamed for what they hold and the needless temporaries folded away, with no change to behaviour, so the texture-scale matrix, cascade splits and caster rejection still produce the same results.

Right now the constructor reads `Game.Settings.ShadowMapResolution` into a local called `i2` and uses it twice in the last row of the clip-to-texture matrix, as 0.5f + 0.5f / i2. The comment above that row already explains the half-texel shift in terms of resolution, so the name is the only thing hiding the meaning. I'll call it `shadowMapResolution`. Both uses sit in the same expression, so nothing else depends on the old name.

In the cascade split loop, `tanfov2` and `tanfov3` are each Math.Tan(fovs / 2) times a depth. One uses `lastDepth` and the other uses `depth0`, and they exist only to be copied into `h1` and `h2`. I could rename the temporaries, but folding the expressions straight into `h1` and `h2` is cleaner. `h1`/`h2` already pair with `w1`/`w2` as half-heights and half-widths of the near and far slice faces. The values and their float casts stay exactly the same, so the frustum corners don't move.

The caster-visibility check is where the naming does the most harm. `posVec` is the dot product of the offset to the shadow centre with `SteppedSolarDirection`, which is one float. The existing comment even explains that "posVec is the distance toward the sun". I'll rename it `sunwardDistance` and update that comment to match. The name has to change in all three places. The first is the declaration. The second is the far rejection against ViewingDistance + effectiveObjectRadius + 0.5f. The third is the later test against -shadowMapLimit. Those comparisons stay strict and unchanged. I must not touch the negated Z in `deltaZ` or the flagged "negative does appear to be necessary" comment. That oddity is a separate question.

The same cleanup is going through neighbouring files: `state2` becomes `changeState`, `bestDistance` becomes `bestHeightAboveTrack`, and some redundant float casts are dropped. I'm keeping this file to renames and inlining only, so the review stays a pure readability pass. Because the locals are method-scoped, no other code refers to them. A build is enough to confirm I caught every use.

A test should pin down that behaviour is identical. The texture-scale matrix's translation row should equal 0.5 + 0.5/resolution for a known setting; the comment's own example, 2048, gives about 0.500244. For fixed inputs, the cascade split depths and slice extents should match the values from before the change. The caster-culling predicate should return the same results for objects just inside and just beyond the sunward limit, and for objects just inside and just beyond -shadowMapLimit, with ties falling the same way.